The test classes that build game screens each carry their own copies of the same scaffolding: building a scene root, filling empty widget fields, attaching child parts. GachaShopTests reaches into CasinoTests for Scene and Widgets, keeps its own Child helper, and LoginTests builds a ticket shop by hand that drifts from the one the gacha tests use. The copies differ in small ways, and callers often have to remember an extra Widgets call. I want one shared set of screen-building helpers so every test builds screens the same way, and one definition of the ticket shop.

Right now GachaShopTests pulls Scene and Widgets in through a static import of CasinoTests. It defines a private Child<T> that is identical to the one in CasinoTests, and its TicketShop builds the object by hand: an inactive GameObject, Widgets on the component, fields wired, then activation. ItemTests has its own Build, Part and Art helpers that do almost the same job with different rules. Widgets skips non-public fields that lack SerializeField and only disables tweens. Art also fills GameObject and array fields, four to an array, and gives tweens a 0.3 s duration. LoginTests copies the ticket-shop setup yet again and sets fields like CampainWebButtonCollider, ticketGridScr, scrollPanel and AgeVerificationTween itself.

The cause is plain duplication across test classes that grew separately. Every Scene caller in GachaShopTests and CasinoTests begins its lambda with Widgets(s), which is a sign that Scene itself should do that. I'll move Scene, Widgets, Build and Part into the shared GameWorld, which each of these files already imports statically. Scene will apply the widget filling before it runs the caller's wiring, and the redundant Widgets(s) lines go away. Then the CasinoTests import can be dropped from GachaShopTests. The Child<T> and Part(Transform) copies in CasinoTests and the Child<T> here all become the single Part<T>(Component). I keep the non-generic Child(Component, string), since it makes a bare named GameObject and has nothing to share.

TicketShop becomes a Build<GoeTicketShop> call with the same field wiring, and it goes from private to internal so LoginTests can reuse it instead of keeping its own copy. I could also have copied the extra LoginTests fields into TicketShop. I would rather not, because the shared fill step should already produce the collider, grid, draggable panel and tween. That is the edge case to check: the shared helper must still fill CampainWebButtonCollider, ticketGridScr, scrollPanel and AgeVerificationTween, or PushBuyButton in the login test will hit nulls. If the merged filler has Art's rules, tween durations and array fills change for the casino and gacha screens that used Widgets before. That probably does no harm, but any test that counts frames around a tween needs a look.

LoginTests also gains fields it never set before: GUIPanel as an empty array, listPanelTransform, and the mask from Mask(). That should be harmless, but the login flow's use of the mask needs checking. The wiring inside the Scene lambdas stays the same, so the gacha and shop screen tests should behave as before.

As for tests, the existing suites are the check. The gacha screen, shop screen and package tests, the casino prize-exchange, purchase-window and slot tests, the item screens, and the login ticket-purchase test should all pass unchanged on the shared helpers. The login test in particular pins down that the shared TicketShop is complete enough for a purchase to go through.